Enemies driven by the AI input manager throw a null reference when no object tagged "Player" exists yet, for example before the player spawns. Flying enemies also visibly jump in height every so often, because their bobbing motion is not continuous when its phase wraps. Enemies should tolerate a missing player, and flyers should bob smoothly forever.

In updateMovement, when _playerTransform is null I call GameObject.FindWithTag("Player").transform directly. FindWithTag returns null when nothing carries the tag, so the .transform access throws every frame until the player appears. I'll only assign when the lookup finds something, which matches the retry-each-frame idea in EnemyMovementController. That controller now returns early, but here the switch on _me still runs afterwards. Any branch that reads _playerTransform could still hit a null and probably needs a look.

The flyer bob sets or adds Mathf.Sin(_voladorSin) and advances the phase by _anguloSin * Time.deltaTime. Once the phase passes 90, subtracting 180 shifts the argument by an amount that is not a multiple of 2π, so the sine jumps. Taking _voladorSin % (2 * Mathf.PI) removes only whole turns, which keeps the sine value unchanged and still bounds the float. Both flyer paths need the same fix, and their comment should say why. A test should check that sin of the phase just before and just after the wrap is essentially equal, and that a scene with no Player does not throw.